Lesson-mode text and the options dialog misbehave. Each window resize builds a new font for the number label, but the old font is never released, so GDI objects pile up over a long session. Also, when the options dialog opens with the image bead type already chosen, the Font button still appears enabled. Both should behave correctly, and tests should guard them.

The lesson-mode test types "12x\b3\r" and checks that the label reads 123. It never looks at what happens to the label's font on a resize. The font-sizing code assigns a fresh Font to labelNumber and drops the previous one undisposed. I plan to keep a reference to the old font, resize the form to 600×300 and expect GetHeight on that font to throw ArgumentException. A disposed GDI+ font probably behaves that way. The resize must change the label height, or the label could keep an equal font that must not be disposed. I need a `using System;` for the exception type.

For the dialog, the existing cancel test sets Row and TypeBead and presses Cancel. By then the form has TypeBead 1 (image), set earlier through Options. Only radioButtonText is wired to the CheckedChanged handler, so checking Image on a fresh form probably fires nothing and buttonFont keeps its default enabled state. So in the answer callback I read buttonFont.Enabled before touching any property, then assert it is false after the dialog closes.